The Esc and OK buttons across many forms (CRM, Anbar, Amval, Report, KharidForush) still set their icon type with the old IconTypeButtonFennotro values Cancel and Ok. These need to point at the current icon values so the forms build and show the right button images.

Each designer file sets btnEsc.ImageTypeButtonCynevo to IconTypeButtonFennotro.Cancel and btnOk.ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok. The enum probably now names these members Esc and OK, since that is what every form moves to. I only repoint the two assignments in each form. DialogResult, Image, Location and the key-handling flags stay as they are. I considered keeping Cancel and Ok as aliases so fewer files change, but matching the button names (btnEsc → Esc) is clearer.

The same swap applies in every form that uses these buttons, whether it writes the short IconTypeButtonFennotro or the fully qualified GeneralFRM.FennotroControl name. Any remaining Cancel or Ok reference would break the build, so I'll search the whole solution for both. A quick check should confirm that each form compiles and that its OK and Esc buttons show the expected icons.